Across the game's MonoBehaviour scripts, including the movement script that applies forces, dampening and gravity each frame, calls are written with full namespace prefixes such as UnityEngine.Time.deltaTime, UnityEngine.GameObject.Find and UnityEngine.MonoBehaviour.print. They also carry redundant casts and older GetComponent(typeof(...)) as T patterns. This noise makes the per-frame logic hard to read and review. The scripts should read like ordinary Unity C#: short type names, no needless casts, generic component lookups. Behaviour must stay exactly the same, with identical movement, timing, fading and UI results.

In this movement script, Update adds forceX, forceY and forceZ times the frame delta to the three translation speeds. It grows dampeningTime without ever resetting it and lerps each speed toward speed times dampening by that time. It then translates locally by the speed vector times the delta, accumulates gravityAdd from gravity, and translates by it in world space. Every one of those delta reads is spelled UnityEngine.Time.deltaTime. Nothing is broken. The fully qualified form only adds clutter to a method that is already dense arithmetic.

I'm shortening each reference to Time.deltaTime. This is safe only if Time resolves to UnityEngine.Time in this file. That probably holds because the file already uses Mathf, Vector3 and Space unqualified, which implies a using UnityEngine directive. I still need to check that no class or namespace named Time exists in the project. If one does, the short name would bind to it, or compilation would fail as ambiguous. I'm leaving the logic alone: the never-reset dampeningTime and the ever-growing gravityAdd are documented in the comments, and this is a readability pass, not a behaviour change.

The same cleanup runs through the sibling scripts. rotateThis and FadeInOut shorten Time.deltaTime. FadeInOut also drops float casts where int-to-float promotion already happens; fadeDir is cast today, so it is probably an int. Handlerjs and GameMusic switch to GameObject.Find and generic GetComponent<T>(), and FortreasureBoat to GameObject.FindGameObjectsWithTag. GemTrigger calls print directly. The generic GetComponent returns null on a missing component, just as the as-cast does, so failure behaviour doesn't change. No new test is needed beyond a clean compile. A quick play check should confirm that movement, gravity fall, rotation and fades match the current behaviour.